After restarting MapMarket, the "Ограничить рабочим списком" (restrict to work list) checkbox on the clients tab comes back unchecked, even if the user left it checked. It should be restored like the window size, position, state and open tab, so users needn't re-tick it every time.

The main form's settings load restores Size, Location and WindowState from Settings.Default, but nothing restores cbxWorkListRange. A WorkListRange setting is probably needed, along with whatever writes it on close. I still need to check where the other settings are saved and add the checkbox there too. Restoring it in the same load block as the window settings keeps it next to them and sets it before the user sees the form. Setting Checked there may fire its CheckedChanged handler during load. I need to confirm that handler tolerates running that early.

The existing test only checks maps and control points. I want it to go through a real close and restart: select tabPageClients, tick the checkbox, resize the form to 900×700, then reopen. Reopening has to close the form and release the closed form's map files, as process exit does. Then it reloads Settings.Default and builds a new MainForm on the same Db. The test should confirm the clients tab is selected again, the same map file is loaded, the size is 900×700, and the checkbox is still checked.